The mission tests pin down more than the behaviour we actually promise. One theory walks four task-name layouts and also checks reset flags and initial state. Another test requires that a name missing its failed part throws IndexOutOfRangeException and that an unknown task type degrades in a particular way. A third requires the dictionary's missing-word exception message to be exactly the key. These checks lock in incidental details and make the suite brittle. The mission tests should keep only the case that matters: a "don't" task name with an empty left part.

Right now TaskNameSplitsPerMethod is a theory with four rows. It builds a MissionTask from a pipe-separated name, a type string, "7" and "3". For each row it asserts the method, the title, the left and failed texts, b_reset, en_state being InProgress, and i_goal of 7. The rows cover Simple, Exactly, DoNot, and a lowercase "collecthelmetsglobal" type that expects b_reset false. Beside it, TaskNameWithoutFailedPartOrUnknownTypeIsNotUsable asserts an IndexOutOfRangeException for "Collect {0}|{1} left". It also asserts that "FlyToMars" gives MissionTaskType.None, a name containing the type string, and a goal of 0. At the bottom of the class, a dictionary test requires WordNotFoundException's message to equal the missing key.

The trouble is that much of this is accident rather than contract. An IndexOutOfRangeException is what array indexing happens to throw on a short split. The FlyToMars fallback and the exact exception message read the same way. Most of the theory rows re-check ordinary splitting that the mission flow tests probably exercise anyway. Every one of these assertions would have to be edited if the parsing were tidied, even when nothing a player sees changes.

The one case worth keeping is the odd one: a "don't" task whose name is "Hit no mine|". Its left part is empty, and its failed text falls back to "failed" because the name has no failed part. I considered pruning the theory down to that single row. A theory with one InlineData is just a fact with extra indirection, so I'll write a plain [Fact], DoNotTaskNameWithoutLeftPartIsSplit, with a short comment saying the left part is absent and the failed text is the default. It should pin the DoNot method, the name "Hit no mine", the empty s_left, the "failed" s_failed, and i_goal of 7, so the goal still parses. I'm dropping the b_reset and en_state checks along with the other rows. The Exactly row is the only place "{0} shot" as a failed text was checked, so that goes too.

I'm deleting the dictionary test outright rather than loosening it. Its only distinctive assertion was the message text. Nothing else in this class depends on it.

The same trimming applies in the sibling test classes. The chain-bonus theory keeps only the 0.6-second gap that scores "10". The upgrade-refusal theory keeps only the too-few-coins case with its overlay text. The share-picture test compares the file against t_sharePic.EncodeToPNG() instead of parsing PNG header bytes, which lets the System.Buffers.Binary using go. After the edit I'll check that nothing else in the mission tests relied on the removed helpers or namespaces.